The PowerBI initializer names its connection variables inconsistently. In the teardown path they are `aconn1` and `aconn2`, and in the setup path they are `conn` and `conn2`, even though both paths handle the same two prepared connections for the first-query and second-query slots. Anyone reading or changing the code has to work out that these four names refer to the same pair. I want the two connections named the same way in both places, with readable names that tie each variable to its slot. Behaviour and log output must not change.

The class does two matching jobs. In one, it builds a local connection string for each data source and creates two `AdomdConnection` objects. It logs each one's hash, opens it through `OpenConnection` with `ConnectionSlot.FirstQuery` or `ConnectionSlot.SecondQuery`, and registers it with `connectionManager.AddPerThreadAndDataSourceConnection`. In the other, it fetches each slot back with `GetPerThreadAndDataSourceConnection` and casts it to `AdomdConnection`. If the result is null it logs a warning. Otherwise it logs the hash, then closes and disposes the connection.

The problem is only the names. Setup uses `conn` for the first slot and `conn2` for the second, so the first name has no number and the pair looks unbalanced. Teardown uses `aconn1` and `aconn2`, and the leading "a" is unclear; it probably means "Adomd", but a reader has to guess. Because the two methods mirror each other, the names should mirror each other too. That lets someone check at a glance that the slot opened as first is the one closed as first.

I will use `connection1` and `connection2` in both methods. The numbers match the `FirstQuery` and `SecondQuery` slots and the "first"/"second" wording in the log messages, and the full word avoids abbreviations. I thought about slot-based names such as `firstQueryConnection`, which would be more precise. I chose the numbered form because it is shorter and fits the existing "First conn." / "Second conn." comments. Both sets of variables are locals inside separate methods, so using the same names twice causes no clash.

This has to stay purely a rename. The log templates, the `GetHashCode()` arguments, the null checks and the order of calls all stay as they are. The warning strings keep their interpolated form. The close path keeps `?.Close()` and `?.Dispose()` even though the `else` branch already guarantees the value is not null. The redundant null-conditional is odd, but removing it is a separate cleanup and I will leave it out so the rename stays easy to review. I also need to catch every reference in each block, including the hash argument inside the debug calls. Any missed reference would fail to compile, so the compiler will flag a partial rename.

Sibling initializers for other data sources probably use similar abbreviations. They still need a look so the naming ends up consistent across the set rather than only here. Nothing outside these method bodies refers to the local names, so no callers need to change.

Tests should not need new cases, because no behaviour changes. The existing coverage should still show three things: two connections are opened and registered under distinct slots, both are closed and disposed on teardown, and a missing connection produces the warning instead of an exception. If that kind of test does not exist yet, a small one with a fake connection manager would confirm that the right object is registered and later closed for each slot. That guards against the real risk in a rename like this, which is accidentally swapping the two connections.